The revive offer never appears at the end of a player's first run. HUD starts with its death state set to "cleared", and ShowRevive treats that value as a cancelled offer, so it hides the GUI instead. The first death of a session should offer a revive like any later one. Only a restart after running out of fuel should cancel a pending offer.

Today HUD initialises _deathType to eDeathType.cleared. ShowRevive waits 0.75 s and then checks whether _deathType is cleared. If it is, it switches the state to none and hides the GUI instead of showing the offer. The cleared value is meant to signal that ResetDeathType cancelled the offer during the wait. Because the field starts out with that same value, the first end of a run looks like a cancellation. The existing comment even admits this: the offer only shows if ResetDeathType has not run in between.

The simplest fix is to start the field at none, so cleared only ever means a real cancellation. I don't want to add a separate flag, because the sentinel already exists. I'll keep the branch in ShowRevive as it is and rewrite the summary and the inline comment to describe cancellation by a restart after running out of fuel. Init probably also sets the field, so it needs checking for the same value. A test should confirm that the first death shows the offer and that calling ResetDeathType during the 0.75 s wait suppresses it.